The state enum used for the CVL link now uses a different set of state names, so our code no longer matches it. After a session ends, is cancelled, or the camera closes, the state we report must be the "ready" state. Otherwise the other side misreads what the workstation is doing.

Right now, this file sets `C2CVLState` to `ZalsaNex.C2StatesEnum.Idle` in two places. One is at the end of `EndSessionOnEndSession`, after `PrepareNewSession`, clearing the workflow window and unfreezing the camera. The other is in a second path that also ends with `PrepareNewSession`. In other files, the same property is set to `Disconnect` at startup and shutdown, `ActiveSession` once a session folder exists, and `Standby` when the camera closes. The enum now uses `READY`, `NOTRUNNING` and `INSESSION`. Both `Idle` and `Standby` mean "no session, ready for one", so both become `READY`.

The `Core.Utilities` using here probably only served the old state handling, so I drop it rather than keep an alias layer that could clash or go stale. Collapsing two states into one loses a distinction. I still need to look for any code that compares against the old values or relies on that difference. A test should check that the state is `READY` after ending or cancelling a session, `NOTRUNNING` at startup, and `INSESSION` once the session folder is created.